The state dump that a driver or test prints today lists active texts and buttons, but it says nothing about the car itself. When a round is running, the dump should also report where the car is, which way it faces, whether the rope is attached, and what the currently lit turn is. That makes it possible to debug or script play without guessing.

Right now the dump method logs every active, enabled TMP_Text with its object name and text, then the names of the active buttons, and stops there. Nothing in it describes the car or the road ahead, so a failing round gives me no clue where the car was. I'll add a car line only when a Car exists and GameManager reports the round as started and not finished. On menus or after a crash the line is skipped entirely, and the text and button output before it is unchanged. RoadFactory's GetActiveRoad can return null, so I print "no lit turn" in that case. Otherwise I print the road type, the 2D distance from the car to the road's transform, and the exit heading taken from GetEndPoint.

Heading is computed from the transform's up vector with Atan2. It is wrapped with Mathf.Repeat into 0 to 360, rounded, and reduced mod 360 so that 359.6 does not come out as 360. All formatting uses the invariant culture so the decimal separators stay stable. A test should check that the line appears during a round, is absent before the first tap, and shows the rope state.